The duplication loops that lay out copies of a shape (along a row, and down a column) index the duplicate range with a needless `i / i` expression, and a comment has to explain that it always equals 1. The index should read plainly so the code is easy to follow.

In both loops, the one laying copies edge to edge horizontally and the one stacking them vertically, each pass calls `oshps[0].Duplicate()` and takes element `i / i` of the returned range. Since `i` runs from 1 up to `all`, the division is always 1, so the code already picks the first shape of the duplicate range. The interop collection is 1-based, so 1 is the right index. The expression hides that intent, and the first loop needs a comment apologising for it. It would also fail with a divide-by-zero if someone ever changed the loop to start at 0.

I'm writing the literal `[1]` in both places and changing the comment so it just says the copy is the first shape of the range and the collection starts at 1. Behaviour stays the same: the positioning with `lwth78`, which grows by width in one loop and by height in the other, is untouched. No test should see any difference. A check that the slider count still yields that many evenly placed copies would confirm it.